Several local names in the Unity gravity code are misleading or misspelled, which makes the body-setup code harder to read and search. The SunQuality component fetched for a star is held in a variable called `part`. The random prefab pickers count their choices in `maxVarients`. The ship's beam length is `beamScale2`, and the Collectable constructor takes `redius`. The wanted outcome is that these names say what they hold and are spelled correctly, with no change at all to the sizes, random choices, scales or positions the code produces.

In the star branch of this file, the code gets the SunQuality component from `planetGraphic` and sets the `startSize` of five particle holders from the body's Diameter. The factors are 0.15 for large, 0.10 for the two medium holders and 0.03 for the two small ones. The component is stored in a variable named `part`. That reads like a particle or a mesh part, not the quality settings object that owns those holders. The logic is fine; the name just sends a reader the wrong way. I'll call it `sunQuality`, after its type, so each of the five assignments reads plainly.

The random pickers for stars, planets, moons, asteroids and gas giants all count their options with a local named `maxVarients`, which is misspelled. It also turns up in the comment in GetRandomStar, so a search for "variants" misses all five methods. I'll change it to `maxVariants` everywhere, comment included. The star picker keeps its odd behaviour exactly as it is. When a random float above 0.1f comes up, the count is halved with integer division, and `Random.Range(0, maxVariants)` then picks an index below that count because the upper bound is excluded. The comment already explains this with nine prefabs dropping to four. The halving could arguably move into a named helper, but that would be more than a rename, so I'm leaving the method's structure alone.

The same cleanup belongs in two other files. In the ship code, `beamScale2` is the z scale of both beams, `shipBeamFull` and `shipBeamHalf`. It is also the distance each beam is pushed forward along z. It is computed as the larger of 4 * 2 * Diameter and 25, so it is a length, not a second thickness. `beamLength` says that, next to `beamScale`, which stays the cross-section scale. In Collectable, the constructor parameter `redius` becomes `radius` and is still passed to the base constructor. A C# parameter rename can break callers that use named arguments like `redius:`. I still need to search the project for any, though probably nothing calls it that way.

The risk in all of this is missing a use and leaving a dangling identifier. That would be a compile error, not a quiet behaviour change, so the compiler catches it. The one thing to watch is a rename that shadows another name. None of the new names, `sunQuality`, `maxVariants` or `beamLength`, should clash with a field or parameter in the enclosing scopes, but I'll confirm that for each method. SunQuality's fields keep their names, and so do GameCanvasGUI's `star`, `earthlike`, `moon`, `asteroid` and `gasGiant` arrays. So no serialized Unity data or inspector bindings are affected.

Nothing in behaviour is meant to change. The particle size factors, the 0.1f threshold and halving in the star picker, the beam maximums with 3f and 25f, and the z offset all keep their current expressions. The constructor still forwards its argument unchanged.

For tests, I'd check that the whole project compiles after the renames. A star body at Diameter 20 should still get particle sizes of 3, 2, 2, 0.6 and 0.6. GetRandomStar with a fixed seed should return the same prefab as before. A ship should still have its beam z scale and z offset equal to the larger of 8 × Diameter and 25. A Collectable built with a given radius should pass that same value to its base.